The kernel server writes its log, and the two rotated earlier logs, into whatever the current working directory is. CncMon's Dipole log screen cannot reliably find them there. The server log should live at a fixed place on DiskC so the monitor can always display it.

Today the three log names (m_szServerLogPath and its two backups, ServLOG_1 and ServLOG_2) are bare relative file names. LogFileInit rotates them and opens m_StreamWriter on them, so they end up wherever the process happens to start. When Scr_ServerConf launches the server, that working directory is probably not one CncMon's Scr_DipoleLog looks in. The screen then reports that the file is missing even though a log exists. I'll make all three constants absolute under \DiskC, as verbatim strings, and leave the rotation and writing logic untouched. That seems simpler than passing a directory in or reading it from settings, because the monitor needs one known location. A short comment will tie the constant to Scr_DipoleLog.

The backups must move together with the main log, or rotation would split across two directories. Existing tests that create and read ServLOG*.txt in the current directory need updating to /DiskC paths. Those tests should pin down that rotation shifts ServLOG to _1 and _1 to _2 in the new place, and that a logged line appears in the DiskC file. I still need to check that the \DiskC directory exists wherever the server runs, because LogFileInit probably doesn't create it.